When thumbnails are added to, removed from, or rearranged on a board that is not currently in the showroom's scene, the showroom still redraws its whole scene. That work is wasted, and it may cause visible churn while boards are being set up off-screen. The scene should only be refreshed when the board being repositioned is actually shown in it.

Reposition lays out every thumbnail that is not being dragged. It clamps the level, computes a duration that is zero unless animation is requested and the board is in board.Showroom.Boards, animates each thumbnail to its cell, and then always calls board.Showroom.UpdateScene. The membership test already exists, but it only gates the animation. The final scene update runs even for a board outside the scene. I suspect such boards are probably still being built or have been taken out, so a redraw triggered by them is pointless.

I'll compute the Boards.Contains check once into a local, inScene. It then drives both the duration and the UpdateScene call, which avoids a second lookup and keeps the two decisions consistent. Thumbnail state is still set on an off-scene board, with zero duration, so it shows correctly once it enters the scene. Whatever adds a board to Boards probably refreshes the scene already, and I still need to check that. RaiseThumbnailsInLevelCountChanged is unaffected by this. The doc comment should mention that animation applies only to a board in the scene. A test should check two things: repositioning a board outside Boards leaves the scene untouched but still places the thumbnails, and a board in the scene still triggers an update.